The mission tests can start the first campaign mission, but nothing plays a battle through. The path from combat to the result is never exercised: the player's turns, the battles/end request, the results panel, stars on the server and client, and the rewards popup. A regression anywhere in that path would go unnoticed. I want a test that fights the first mission to a real win by taking the player's turns. It should check that the end request succeeds and reports the win with three stars, that both sides record those stars, and that exactly one rewards popup appears with no exceptions.

The existing tests in this class reach the battle and stop. One asserts that there are three player combatants, and another checks the failure popup when energy is missing. In the PvP tests, the win comes from OnDebugWinBattleButton, so no combat is ever played. A real win is needed because a debug win skips the combat manager, the battle log that the client sends, and the star calculation. The battles/end body should carry battleLog.combatResultsLogEndInfo.didPlayerWin and stars, and those only come from an actual fight.

To play the player's turns I need a small helper that other tests can reuse. It is internal static, and it drives the game inside RunUntil. On each tick it checks whether the combat manager is in WaitForSelectSkillAndTarget, whether the active combatant is owned by the player, and whether no manual skill is selected yet. When all three hold, it calls OnUseManualSkillButton with the first skill from GetManualSkills. The null check on manuallySelectedSkill keeps the helper from pressing twice on one turn. Using the first skill is simplest, and it is probably enough to beat c1s1m1 with three stars, which the assertions depend on. The helper reads battleStateData by reflection through Field, and its timeout defaults to 120 seconds because a full fight takes a while.

The test sets up a returning player, starts the first mission, and subscribes to ShowMissionRewardsPopupViewSignal before fighting. After the fight it waits for a single battles/end request. Then it waits for battleResultsPanel to become active and holds the mouse button to get past the results until a rewards popup arrives. The button is released afterwards so the held input doesn't leak. The failure message for the fight prints game.Exceptions, because a stalled fight is otherwise hard to diagnose.

The test should pin down several things: a 200 status, didPlayerWin being true in the sent body, stars equal to 3 in the body, 3 stars stored on the server player's c1s1m1 mission, and 3 stars from PlayerService.GetMission. It should also check for exactly one rewards popup and an empty exceptions list.